When script-based action configuration updates arrive, the component depends on a reflection-based generic property-copy helper from the FolderTreeSync library to fill new items and update stored ones. This dependency should go away. Copying should be explicit and owned by the configuration item itself, with stored items still updated in place.

Today each updated object builds a fresh SBAConfigurationItem and fills it from the incoming model with CopyProperties, an extension that the FolderTreeSync using directive probably supplies. The key is read from that new item. Later, after the version id and icon comparisons, the existing item is overwritten with the same CopyProperties call. The comment there places the in-place update after the comparisons so that the old version id and icon stay readable, and notes that code holding a reference to the stored item sees the new values. A generic property copier hides which fields move. It also drags in a library this component has no other visible use for.

I plan to call Apply(newSba) on the configuration item in both places. Both the key computation and the in-place update stay intact. Apply probably has to exist on SBAConfigurationItem, or be added there, and it must copy every field CopyProperties copied today, especially the key fields, version id and icon. Once neither call site needs the FolderTreeSync using directive, I drop it. A test should check that after an update the same stored instance carries the new values and that keys match those computed from fresh items.